A bid file encrypted with the mobile-CA QR flow cannot reliably be decrypted later, for example in a new session or on another machine. The digital envelope stored with the file records only the ID-card hash, user type, CA organisation code, ID-card MD5 and the encrypted key. The unit code, the encryption certificate serial number and the key algorithm are lost, even though decryption needs them. The envelope should carry enough to open the file again on its own.

Today InitDigitalEnvelope builds a JSON string with idCardHash, decryptionUserType, orgCode, idCardMD5 and encryptStr. When DecryptFileByTBR parses it, it reads back only decryptionUserType and idCardHash. Everything else comes from instance fields: 单位代码 goes into frmQRCodeDecrypt, and 加密证书序列号, 加密算法 and CA机构编码 are set during encryption. If the same object did not do the encryption, those fields probably hold nothing useful. The service's envelope decryption, DecryptFileByenveObj, takes certSn, algorithm and caOrgCode as explicit arguments, so these values have to be available at decrypt time.

The simplest fix is to write the three extra values into the envelope as encryptionCertSn, publicKeyAlgorithm and legalCode. On decrypt, I read them back, together with orgCode, into the same fields before the QR form is created, so the existing code keeps working from fields. I could pass the values down as parameters instead, but the form and the later calls already read from those fields. Old envelopes will lack the new keys, so the fields probably end up null. That path still needs a look, but it is no worse than the present unset fields. The values are concatenated without JSON escaping, like the existing ones, so I am assuming serials and codes contain no quotes.

In the QR encryption branch there is also a stray encfile = "11" right before the envelope is returned. It overwrites encfile for no reason, so I drop it. A test should encrypt, then parse the envelope and confirm that all eight keys are present. It should then decrypt from a fresh instance and check that the unit code, serial, algorithm and org code reach the decrypt call.